The static constructor of LangRes stores each of its six language resource sets through a separate numbered local, langManager1 to langManager6. Each local is used once and then thrown away. This makes the code longer and noisier than it needs to be and invites mistakes when a new category is added.

I want the constructor tidied so each resource property is assigned directly. The categories loaded, the culture used and the values stored must stay exactly as they are.

Right now the static constructor of LangRes builds a LangManager for each of six categories: FrontUI, ManagerUI, FrontCode, ManagerCode, FrontOperation and ManagerOperation. Each uses the "en" culture. It puts the manager in a numbered local, calls GetLangResourceFromCache on it, and assigns the result to the matching static property. The locals do nothing after that call, so the numbered names only add lines. They also make it easy to pair the wrong manager with the wrong property when the block is copied for a new category.

I plan to fold each pair into one statement: construct the LangManager inline and call GetLangResourceFromCache on it in the same expression. The same small cleanup is happening elsewhere, with single-use locals like flag, ret and retVal being dropped in favour of direct returns or conditions, so this keeps the style consistent. I am deliberately not turning it into a loop or a helper keyed by category name. The six properties are separate statics, and a helper would add indirection for a one-off initialiser.

The evaluation order stays the same. Every category is still built and read in the same sequence, with the same name string and the same CultureInfo("en"), and nothing else uses the locals. Any exception from the constructor or the cache call surfaces just as before. A test only needs to confirm that after the type initialises, each of the six properties holds the same resource as before, and that Get still resolves names as it did.